Shadings drawn with a degenerate matrix misbehave. If the shading-to-device matrix cannot be inverted (zero scale, for example), or a function-based shading's Matrix is singular, the render still goes ahead and samples garbage. Each sample of a type 1 shading also re-inverts the function matrix, which wastes work over a whole area. Such shadings should simply paint nothing, in line with how viewers treat a non-invertible transform, and valid shadings should render as before.

Right now the render method copies shadingToDevice and calls Invert() without checking whether that is possible. It then loops over every pixel. For type 1 shadings the per-point evaluation copies m_functionMatrix and inverts it again for every single sample. If either matrix has a zero determinant, Invert has nothing meaningful to produce, and the NaN or infinite coordinates feed into the domain test and the lookup. Inverting inside the per-point path is also pure repeated cost, because the function matrix is readonly.

I'll add a small tryInvert helper. It reads Determinant and refuses when the value is zero, NaN or infinite. Otherwise it inverts in place. Render inverts both matrices up front and returns the untouched pixel buffer if either fails, so nothing gets painted. On success it stores the function inverse in a new m_functionInverse field, which defaults to Identity, and the type 1 branch uses that field directly. I check the function matrix even for non-type-1 shadings. That is harmless, since it defaults to Identity. The unused rgb array in render goes away. I also need to confirm that anything else evaluating type 1 points outside render either runs after render or is fine with the Identity default. Tests should pin down three things: a shading under a zero-scale CTM produces no pixels, a type 1 shading with a singular Matrix produces no pixels, and a normal type 1 shading renders the same colours as before.